The scene builder for this game assembles its objects by hand. It adds a sprite and a collider for each clothing box, builds the winter and summer clothing sequences with a private helper of its own, and sets up the page animator with raw Animator and controller calls. Other game builders probably need the same pieces. The work is to move these common constructions into the shared Scene helper so each builder stays short and builds its objects the same way. The built objects must not change.

Today the builder loops four times. Each pass adds a "boxHaine[i]" object at x = -4.5 + 3i, gives it a 2.5 by 2.5 "cutie" sprite and a BoxCollider2D, then calls a private Sequence method twice, once with Winter and once with Summer. That method creates a holder under the box, attaches an ObjectSequence, and adds one child per item name, each with a 2 by 2 sprite. The page animator is an Animator on "paginaAnimator" whose controller gets a single one-second "page" clip. None of this is specific to this game. The private Sequence hard-codes the 2 by 2 size, and any other builder that needs a sequence would have to copy it.

I am moving these constructions into Scene as Button, Sequence and Animator. Sequence takes the width and height as parameters, plus an optional x and y that default to 0. Animator takes the clip length and any number of state names. With those in place the private Sequence can go, and the builder calls the shared versions with the same names, sizes and positions, so the hierarchy comes out the same. I am not inlining everything into one larger helper, because the box, the sequences and the animator are separate concerns that other builders will combine differently.

Two things need checking. Scene.Sequence parents its children to sequence.transform, which should match the old holder.transform, since the component sits on the holder. A one-element params array should still produce a controller with exactly one "page" clip. A test should pin down the four box positions and colliders, each sequence's child names and 2 by 2 sprite sizes, and the animator's single one-second clip.